Editing a standalone .ddc file and then opening another text, or closing the main window, silently discards the unsaved edits. Closing a project leaves that project's DDC text open in the editor, even though it no longer belongs to any project. Copying a DDC node copies the stale stored text instead of what is currently in the editor. Edits should never be lost without the user being asked.

Today loadText calls storeText and then replaces the editor contents. storeText only writes back when ddcName starts with a backslash, meaning the text belongs to a project. A standalone file, whose ddcName is a plain path, is never checked, so its edits are overwritten silently. The form-closing path has the same gap: it calls storeText and then only asks about unsaved projects. I will add a small helper that runs right after storeText in both places. It checks that ddcName is non-empty, has no leading backslash, and that the text differs from loadedText. If so, it shows the existing sWantToSave/sMessage Yes/No prompt and calls saveFile(ddcName) on Yes. Saving silently, the way project text is saved, seems wrong for a file on disk, so I ask first. The empty-name check covers the case where nothing is loaded.

For closing a project, the project control needs a new closeProject value in ProjectCommand. It must capture the node's Text before Remove and send it through projectHandler. The form then clears the editor with loadText("", "") when ddcName starts with "\" + name + "\". The copy handler should send storeText before cloning, so the clone's Tag holds the current editor text. A test should pin that the copied node's Tag equals what was typed into the editor.